Several HUD windows each build their own backpack goods list by hand. They clear the table, build an equipment value object from each goods entry, and set up a "WeaponItem" row that shows the count and has a click handler. This copy-pasted code has started to drift between windows. The goods list in this window should be built the same way the weapon window builds its item rows, so the windows behave alike and later fixes only have to be made once.

Right now ShowList clears goodsList by detaching and destroying each child in reverse order. Then, for every entry in BackPackGoodsList, it builds an EquipVO (id, basicId, initProperties) and instantiates a "WeaponItem" named after goods_id. It parents and resets that row, sets showNum, calls SetData and wires OnSelectGoods. WeaponWindow already has a private Clear, AddItem and MakeEquip doing almost exactly this. Its part list even forgets showNum, which shows how the copies drift. The material window repeats the same code too.

I'll make Clear and MakeEquip internal static. I'll add an internal static AddGoodsItem that sets showNum, SetData and the click delegate. AddItem must become static, so it has to go through ResourcesManager.Instance.InstantiateHUDObject rather than the instance method. I should check that the two instantiate calls behave the same. Naming stays the same because AddItem uses vo.basicId, which equals goods_id. The selection logic comparing curGoods.id stays as it is. Tests should check the row count, the names, that showNum is true, that clicks reach OnSelectGoods, and that the old rows are gone.